The PDA in-bill tests only prove that a code seeded straight into the database can be scanned into a storage-in bill. They never show that a code produced the way warehouse staff actually produce one, through the client's code rule and code application screens and then generation, is accepted by the PDA scan service. That end-to-end path is what happens in daily use, so a regression there would go unnoticed. I want a test that generates a code through the real generation logic and proves that scanning it lands the right goods and quantity on the in-bill.

The existing tests build an in-bill with `_site.NewInBill()` and scan a code that was probably written directly into the code tables, such as `PDA07-0001`. That confirms `PDA_ScanOnlyCode_StorageIn` and `CK_StorageInBillManager.LoadBill` work together. It does not show that a code made by `Code_EndowBarCode.CreateBarCode` has the shape and table placement the scan service expects. Generation writes its output into `Code_OperationInStorage`, and the scan has to resolve the goods from that row.

Rather than hand-insert a generated-looking code, I set up the same records the client screens would leave behind. I create a ratified `Code_DefRule` (RatifyState 3, Dr 0) with two detail items. One is item 4 with '自动识别' at sequence 1. The other is item 1 at sequence 2 with a length of 4 and a starting parameter of '0', so probably a four-digit serial. I then create a ratified `Code_ApplyBarCode` for `_site.Goods` with amount 1, and a single level 1 row with IsCreate set that points at the rule. Calling `CreateBarCode(apply, _site.Goods, 1, 1)` runs the real generator, and I read the resulting value back by `InApplyBarCodeID`. This goes through the real generator, so it catches drift between generation and scanning, which a hand-written fixture cannot.

I assert the generated value equals `G070001` before trusting the rest. If rule interpretation changes, the test then fails at the obvious place instead of as a confusing scan failure. The expected prefix is probably what '自动识别' derives for the test goods, followed by the serial. Next I scan it into a fresh in-bill with the same argument pattern the other tests use, warehouse `_site.WareHouse` and quantity 1. I check that `Result` is 1, that the detail row's GoodsName is 矿泉水, and that Quantity is 1.

The generator lives in `MELVIMEX.BarCodeManager.Logic`, so the test file needs that using directive. No production code changes with this test. If it fails, that points to a real gap between the client's generation and the PDA scan, to be looked at separately.